The database provider is registered as a container-wide singleton, so every component that resolves it shares one instance and its state has to tolerate concurrent use. Each consumer should instead get its own database provider. The session provider should stay a single shared instance.

Right now the installer registers both IDatabaseProvider (backed by DatabaseProvider) and ISessionProvider (backed by SessionProvider) with a singleton lifestyle. The comment above them says both are shared for the container's lifetime, so both must tolerate concurrent use. For the database provider I don't want that shared-instance constraint, so it should be resolved per consumer. The cleanest way is to change its lifestyle to Transient and leave the session provider as a singleton. The other option the code suggests, making DatabaseProvider tolerate concurrent use, keeps the sharing I'm trying to get rid of.

The comment also has to change, because it would otherwise claim both providers are singletons. The note that registering ISessionProvider twice throws stays as it is. One edge case: Windsor tracks transient components, so consumers that never release them could probably hold onto them. How DatabaseProvider is resolved and released still needs a look. A test should resolve IDatabaseProvider twice and check that the instances differ. It should also resolve ISessionProvider twice and check that they are the same instance.